Two spots in the POS terminal logic use names that hide what they hold. The callback passed to ServerStore.delData in DeleteCheck takes parameters called a and d, and the lookup that returns a ZREP for an offline session stores it in a variable called check. Readers have to guess what each one is. The names should say what the values are, and behavior must stay exactly the same.

In DeleteCheck, the anonymous delegate given to ServerStore.delData takes a bool and a StoreData, named a and d. The body is empty, so the names carry no meaning for anyone reading the call. The bool is probably an error flag, and the second argument is the store data. Naming them error and data makes the callback signature readable and gives whoever fills in the body later a clear starting point. In the offline-session lookup, the ZREP pulled from the item is called check, even though it is a Z-report and not a check. That is confusing in a class that also deals with checks, as DeleteCheck shows. Renaming it zrep matches its type and what it is for.

This is a rename only. The OFLSID comparison, the null checks and the returned value all stay the same. Both names are local to their scope, so nothing outside this file has to change. The existing tests for these methods should still pass, and no new test is needed.